The battle initial state we send to the client only describes the attacking side, and only by numeric id. The client has no way to learn who is being attacked, and it cannot show a name or clan for either side. We want the battle setup message to describe both participants: the attacker and the defender. Each participant should carry its id, a display name, and, when it has one, its clan information. The battle intro screen needs this to show who is fighting. Older payloads that lack these fields must still parse.

Right now BattleInitialState holds a battle type, a list of objects, a list of modifiers, and an optional attacker. The attacker is field 4 and is read at tag 34. The nested Participant type has one field, an int32 id at field 1, and WriteTo always writes it. Nothing in the message identifies the defender. A participant is only a bare number, so the client would need another lookup to show a name, and there is no place to put clan data. That is the gap.

The simplest fit with the existing code is to give Participant a name and a clan, and to put a second Participant on the battle state as the defender. I considered a repeated participants list in place of attacker and defender. But attacker already exists as field 4, and the roles matter to the client, so two named fields read more clearly and keep field 4 as it is. The defender takes the next free number, 5, which is tag 42 as a length-delimited message. On Participant, name becomes field 2 (tag 18, read with ReadString) and clan becomes field 3 (tag 26). The clan type is ClanInfo, which is being added alongside and already has its own parser, id, name, rating and so on. I reuse it directly rather than repeating a clan id and name inside Participant.

All new fields follow the same shape as attacker_: they are null by default and are written and sized only when non-null. Name is a string, so it gets the same null check. I keep id written unconditionally, as it is now. The new constructor parameters all default to null, so any existing call site that passes only id, or only attacker, still compiles and behaves as before. I also add a HasClan accessor because clan is optional. A plain Name property returning null is enough for name.

Every place that touches fields needs updating together: the constructors, the stream parsing constructor, the getters, WriteTo, CalcSerializedSize, Equals and PrintTo. Equals uses object.Equals for the reference fields, which handles nulls on either side. PrintTo passes a presence flag, like the attacker line does. If size and write ever disagree the output is corrupt, so I keep the conditions on both sides identical.

On edge cases: an old payload with no field 5, or a Participant with only field 1, must decode to a null defender, a null name and no clan. The default-case path through ParseUnknownField already lets a newer sender add fields that an older client skips. An empty string name is not null, so it is written. That is fine, but the client should treat empty and missing alike. The server side that builds these messages probably needs to fill in the defender and the names. That is outside this class and still needs a look.

A test should build a BattleInitialState with an attacker and a defender, where one has a name and a ClanInfo and the other has only an id. It should serialize the message, check that SerializedSize equals the byte count written, parse it back, and assert Equals plus the individual getters, including HasClan. A second case should parse bytes that carry only fields 1 through 4 and confirm that Defender is null. A third should confirm that a Participant without a name or clan serializes to just the id field.